The blocking insert and get methods in our queue class are harder to read than they need to be. Each loop copies values into extra locals that are just aliases for values already in scope, and the timeout callbacks have vague names like "exceptionMaker" and "timeoutMaker" that don't say which timeout they handle. A few other utilities have similarly unclear local names. Please tidy these so the timeout and locking flow is easy to follow when reviewing concurrency issues. Behaviour, exception types and messages must stay exactly the same.

In both the insert path and the get path, the method sets up a "do" loop inside a try block. Before the loop it copies maxWaitTime into waitMaxWaitTime and builds a callback that throws QueueFullException or QueueEmptyException. Inside each iteration it throws QueueClosedException if the queue is closed. It then copies this.ReadWriteLock into queueLock and maxWaitTime into queueMaxWaitTime, and builds a second callback, exceptionMaker, that throws the full or empty exception unless the timeout was zero. It passes that to CalculateWaitTime and calls AcquireWriterLock with the result. The loop condition calls WaitForQueueChange with a wait time computed from waitMaxWaitTime and the outer callback.

None of those copies adds anything. queueLock and queueMaxWaitTime are reassigned from the same source at the top of every iteration and used right away. waitMaxWaitTime only differs from maxWaitTime if maxWaitTime is reassigned after the loop starts. I still need to confirm that in the full method bodies before I drop the copy. The callback names are the bigger readability problem. In each method there are two callbacks doing nearly the same thing, and "exceptionMaker" versus "insertionTimeoutMaker" or "timeoutMaker" doesn't tell a reader that one runs when the lock wait runs out and the other when the wait for a queue change runs out.

So I'll use maxWaitTime and this.ReadWriteLock directly. I'll call the inner callback onLockTimeout in both methods, and the outer ones onInsertTimeout and onGetTimeout. The matching names across the two methods make their parallel structure obvious. I considered pulling the shared loop into a helper, since the two methods are near copies. But that changes control flow and the exception-rewrapping paths the comments describe, which is more risk than a readability pass should carry. I'll also leave the existing comments alone. They explain the zero-timeout case and how an ApplicationException from AcquireWriterLock is rewrapped.

A few edge cases need checking. Reading this.ReadWriteLock on every iteration is only equivalent if the property returns the same instance each time. I also need to check what the release in the inner finally refers to. If it used the queueLock local, it has to switch to this.ReadWriteLock, so that acquire and release clearly target the same lock. Capturing maxWaitTime instead of a copy in the closures is fine as long as nothing writes to it inside the loop. The zero-timeout behaviour stays as it is: onLockTimeout still throws only when timeout has no value or is greater than TimeSpan.Zero.

The same tidy-up applies elsewhere. In the property collection, the DateTime and TimeSpan getters call the tick value "ticksKey" even though it holds ticks, not a key, so it becomes "ticks". In the log formatter, "msgFormat" holds the finished string rather than a format string, so it becomes "formattedMessage". Both are purely local renames.

Since the intent is no behaviour change, tests should pin down the observable contract. Inserting into a full queue with a short timeout should throw QueueFullException with the message "The queue '<name>' is full". Getting from an empty queue should throw QueueEmptyException with "The queue '<name>' is empty". A zero timeout should still make one non-blocking attempt. A closed queue should throw QueueClosedException. A property stored from TimeSpan.FromSeconds(1) should read back unchanged. A DateTime should read back with DateTimeKind.Unspecified.